The local SQLite meeting store cannot keep the configuration a live interview started with, or the transcript session behind it, so after the fact there is no record of mode, answer depth, audio source or similar settings next to the history. The store also fails to match the data-store contract, which now takes a missing profile id when listing prepared answers and personal context and always returns a personal-context result. I want a live start's configuration and its transcript session stored per session, cleared when all history is deleted, and the store to fully implement the contract.

Right now the store's initialization creates the profile, prepared answer, personal context and history tables, plus a unique index so one session cannot hold two history items with the same sequence number. It keeps history sessions and items, but it has nowhere to persist how a live session was configured or which transcript session fed it. The data-store interface now declares two more operations: one takes a MeetingHistoryStartRequest, the other a TranscriptSessionRecord. Both are keyed by the live session id. The store must implement them or the build breaks.

For storage I will add two tables, created with CREATE TABLE IF NOT EXISTS during initialization so that reinitializing an existing database stays harmless. The start request has many fields: mode, answer depth, persistence, privacy, speed mode, loopback, echo window, worker counts and so on. Giving each its own column would be brittle, since the settings will likely grow. So I keep session_id, interview_profile_id and started_at_utc as real columns for lookup, and serialize the whole request to JSON in a settings column. The transcript session has only a few fixed fields, so those get proper columns, with the continuous-VAD flag stored as an INTEGER.

The two tables need different conflict rules. The history session follows a first-start-wins rule, and the start record should match it, so the insert uses INSERT OR IGNORE. A repeated start of the same session id then cannot overwrite the original configuration. A transcript session is different. Restarting the same session can change its audio source between microphone and system loopback, so the latest row should win, and that table uses INSERT OR REPLACE. Timestamps are written with the round-trip "O" format, consistent with how ParseTimestamp reads them back elsewhere. Each method opens its own connection and checks the cancellation token first, like the other methods here.

Several contract changes affect existing signatures. ListPreparedAnswersAsync and ListPersonalContextEntriesAsync become string? for the profile id. For prepared answers the SQL needs no change. When the id is null, the meeting_profile_id=? comparison is never true, so only Reusable rows come back, which is exactly what the interface comment promises. The personal-context listing probably behaves the same way through its own filter, but I still need to check how its query handles null. RetrievePersonalContextAsync drops the nullable return type to match the interface. I need to confirm that no path in it actually returns null.

Deleting all history has to clear the new tables as well. Otherwise a "delete everything" leaves configuration and transcript rows behind. The deletes go inside the existing BEGIN IMMEDIATE transaction, so the whole clear-out rolls back together if any step fails. I also need to look at whether deleting a single session should remove its rows from the new tables.

Tests should cover several things. Calling initialization twice keeps data and still moves the obsolete default profile's answers and notes to Reusable. Listing with a null profile id returns only Reusable rows. A second start request with the same session id leaves the first stored settings in place. A repeated transcript session start replaces the audio source. Deleting all history leaves every history-related table empty. The test class already uses a temp database per test and removes its directory on dispose, so these cases fit its existing layout.